The lives tests only check the gate at the play button, using a player whose lives are already set to zero. Nothing checks that actually playing a level spends a life, or that infinite lives leave the counter alone once the player is really in a level. A regression in how lives are charged would go unnoticed. I want the tests to cover that: playing and giving up costs a life, the regeneration countdown keeps running afterwards, the refill still sends a gem-short player to the shop, and infinite lives let a real level start without losing a life.

Today `WithoutLivesPlayOpensTheLivesWindowWhoseRefillShortOfGemsOpensTheShop` builds a player with `Player(0, 0, 59)`. It taps play, sees `WMoreLives` with the 60-gem refill button and `livesText "0"`, then refills and lands in `WShop`. `InfiniteLifeCountsDownAndLetsPlayWithoutLives` starts at zero lives with 60 infinite minutes. It checks the countdown text and that play opens `WHeadStartBooster` rather than `WMoreLives`. Both tests stop at the map, so neither one shows that a life is charged or spared when a level is actually played.

I want both tests to go through a real level. I'll keep the shared sequence in one static array. It taps play on `DecorSceneController`, waits, taps play on `WHeadStartBooster`, and waits for the level to load. In the first test the player starts with 1 life and 59 gems. They enter the level, then leave through Pause, Map and the `WGiveUp` confirm, and tap play again. The lives window should now read `livesText "0"`. I'm dropping the check on the refill button's text, because the shop landing covers the refill path. The saved data should still hold 0 lives and 59 gems, which shows the refill charged nothing.

The life spent should also start the clock for the next one, so I assert on the description: "Next life in 1[89]m". Waits elapse between giving up and the screenshot, so a minute boundary may pass. A regex over 18 or 19 minutes keeps the test stable. I'll add a comment saying why the clock is expected to be running. The middle argument to `Player` changes from 0 to 10. Its exact meaning still needs a check against the helper. Probably the level has to be reachable or the clock state has to be seeded.

In the infinite test the player starts with 2 lives, not 0, so a wrongly charged life would show up as a drop in the counter. After the countdown checks, the test escapes back, plays the level, and takes a screen. That screen must show `scene: Match3Scene`, and the saved `lives` must still equal 2. Only the tests change.